The Platform_Type enum is missing several platforms that login and world UI code need to refer to. It also lacks the spellings those callers use for existing platforms, so they cannot compile against it. The enum needs to cover every platform in use, and its summary comment should stop pinning Max to a fixed value.

Platform_Type currently ends at MEITU, followed by Max. The summary comment says Max is 68 because it is one past MEITU 67. Callers such as ThirdLoginControl and WorldUI_Control probably refer to six platforms that don't exist yet, and also to known platforms under other spellings, for example DOWNJOY for DownJoy and QIHOO360 for QH360. I'll add the six new members in order before Max, so the existing values don't shift and Max stays one past the last real platform.

For the spellings, I'll declare aliases after Max, each assigned to its existing member. That way no new values are created and anything looping up to Max is unaffected. It is better than renaming the members, because other code probably still uses the current names.

With the new members, Max's number changes, so the comment should describe Max by what it is instead of giving a hard value. One thing to watch is that an enum with aliases returns an unpredictable name from ToString for the shared values, so any code that maps names to values still needs a look. A test should check that each alias equals its original member and that Max is one past LORDAFEN.